Across the application services, many methods that run raw SQL through the repository's ComandoSql store the result in a throwaway local variable (names like z, temp, teste, result) and then return it right away. This clutters the code and hides intent. I want these returns simplified and the meaningless names cleaned up, without changing behaviour.

In this file, the order-purchase listing builds a query, appends the ORDER BY on orc_datainclusao, stores the ComandoSql result in an IQueryable<ListaOrdemCompraDTO> local named lista, and returns it. A later method builds a query filtered by product id and date range, materializes it with ToList into listaRetorno, and returns it. Neither local is used for anything else, so both can be returned directly. The IQueryable stays unmaterialized and the list stays a list, so callers see the same types and the same deferred or eager evaluation as before.

The same pattern appears in the note, order, inventory, conditional-sale and commission services, and I'm cleaning those up at the same time. Where the result really is iterated, as in the inventory loop, I keep the local and give it a real name (produtosInventariados) instead of teste. I leave the DefaultIfEmpty().First() and ToList().AsQueryable() chains exactly as they are. Nothing functional changes, so the existing tests only need to keep passing.